The application's install folder is worked out all over the code by cutting the executable path at its last backslash. It is used for the help file Pila2006.chm and for the "data" folder that save dialogs open in. This is repeated in many forms, is hard to read, and fails badly if the path ever lacks a backslash. Every form should find the folder the same simple way, with no change in where files end up. The fixed licence-related application definition in the main form should also be reachable from other code, so it is not copied.

Across the project, every form that sets `helpProvider1.HelpNamespace` or a save dialog's `InitialDirectory` builds the base folder by hand. It takes `Application.ExecutablePath.Substring(0, Application.ExecutablePath.LastIndexOf("\\"))` and then appends `"\\"` plus `Pila2006.chm`, or `"\\data"` / `"\\data\\"`. The main form does this for the project save dialog and for the "help" command, and the other forms repeat it in their `_Load` and save handlers. `Application.StartupPath` already gives the executable's folder without a trailing separator. So swapping it in keeps every resulting path as it is: the code appends the same suffix after it that it appended after the substring. It also drops the `Substring` call, which would throw if `LastIndexOf` returned -1. I'm leaving the separate `"\\"` appends alone rather than moving to `Path.Combine`, so each edit stays a mechanical, easy-to-check swap.

The same edit must be made in every form that uses the old pattern. I'll search the whole project for `ExecutablePath.Substring` so none is missed. Some forms write the fully qualified `System.Windows.Forms.Application`, and a few use `@"\"` instead of `"\\"`, but the search already matches those spellings too.

In the main form, the licence test builds an `ApplicationDefinition` inline before calling `WApplication.GetExternalKey`. Other code probably needs the same definition. I'll move its construction into a public static `DefiniceAplikace()` that returns the identical field values, and have the licence test call it, so the values live in one place. A test should check that the help file and data paths still resolve to the install folder, and that `DefiniceAplikace()` returns the same field values the inline code set.